Two problems with the dial overlay. An application-dialing rule only places the buttons beside a window if that window's current text matches the recorded text. For a textbox that text changes as the user types, so the rule stops working. Also, closing the overlay on exit should leave the clipboard chain without raising an error. Rules should match on program and window class only, and closing should be quiet.

Right now frmDial checks three things when the mouse moves: the rule's Application against Win32.GetApplication(lHwnd), Form against Win32.GetClassName, and Textbox against the first 100 characters of GetWindowText. For an edit control the window text is probably its contents, so a rule recorded with one value fails once the contents differ. I'm dropping the Textbox comparison rather than trying to keep that text in step, because program plus class is what reliably identifies the target. In the tray test I'll set the rule's Textbox to empty, so a match can only come from program and class.

On the clipboard side, frmDial declares SetClipboardViewer and ChangeClipboardChain straight from user32, yet it polls the clipboard. I'll remove those declarations and give WindowFunctions versions that join no chain: no next viewer, and leaving always succeeds. Other callers should still be checked, though the signatures stay the same. The test then constructs and disposes a frmDial after the hover check, to pin down that shutdown raises no error.